In the MCP setup panel, picking a drive root or "/" as a readable folder goes wrong. "C:\" is saved as "C:", which on Windows means the current folder on drive C rather than the root. "/" is trimmed to nothing and silently dropped. Roots should be kept exactly as picked. Separately, the Remove button's enabled state on selection change is decided apart from the panel's usual enable logic, so it can come on while work is running.

Right now AddFoldersAsync takes each local path from the picker and calls TrimEnd('/', '\\'). Then it keeps only the non-empty results. For ordinary folders that is fine, but trimming every trailing separator destroys roots. "C:\" turns into the drive-relative "C:", and "/" becomes empty and is filtered out, so a user who picks the root sees nothing added. I'll use Path.TrimEndingDirectorySeparator instead, since it already leaves root paths alone while trimming one trailing separator elsewhere. I'll keep the Length > 0 filter as a cheap guard. It should no longer catch roots, but it costs nothing. The comment needs to say that roots are left intact and why. A test should feed "C:\" and "/" through the same path handling and check they come out unchanged, and also check that "C:\logs\" loses its trailing separator.

The SelectionChanged handler sets _drop.IsEnabled straight from the selection count. The nearby comment says UpdateEnabled also turns Remove off while work is running, so the handler can switch it back on in the middle of an operation. Routing the handler through UpdateEnabled() gives one place that decides enablement. I still need to check that UpdateEnabled actually takes the selection into account for _drop. Otherwise Remove would stop following the selection.